The website editor gives no way to see the current website's licence. Users and support staff need a read-only view of the key, the domain and the licence's full details, opened from the editor like its other commands, so the licence can be checked without changing anything.

The editor task already exposes commands as public bool methods that the menu runs through ExecuteMethod. One example is the method that opens SupportRequestWizardForm with a PlannedException. None of them shows the licence, though a licence information task exists in ZalmeLin.Registration. I'll add ShowLicenseInformation. It creates that task and starts it modally, with a child task context built from LicenseUtils.GetLicense(), and returns true like its neighbours. I'm not opening a form directly the way the support wizard does. The licence page is being turned into a UiPart bound to the task's Key, Domain and DebugInformation, and the task requires an ILicense model in SetUp, so the context must carry the licence. That needs a using for ZalmeLin.Registration.

One edge case needs checking: what GetLicense returns when no licence is installed. If it returns null, RequireModel may fail, and I still need to look into that. The menu entry wiring this command name probably needs adding elsewhere. A test through RunningProgram.Run should show that the command opens one dialog whose OK button closes it, and that the key and domain fields show the licence's values.